Deleting a to-do or an event from a calendar that cannot be written still takes the item out of the in-memory calendar, even though nothing can be saved. The list then shows it gone until the next reload. Deleting should leave such items untouched, so the display matches what is stored.

Today both Delete methods, the one on the to-do wrapper and the one on the event wrapper, remove Obj from Cal.cal and then call Cal.Serialize(). Serialize already saves only when the calendar is serializable. So for a read-only calendar the removal changes memory but never reaches disk, and the UI and the file disagree. The simplest fix is to return early from both Delete methods when Cal.serializable is false, before anything is touched. I am choosing this over making Serialize refuse or throw, because the removal would already have happened by then. I'll also update both summaries to say that deletion only applies to writable calendars.

Callers probably shouldn't offer delete for read-only items at all. The menus or buttons that call these methods still need a look. A test should load a non-serializable calendar, call Delete on a to-do and on an event, and assert that both remain in cal. For a writable calendar it should assert that the item is removed and the calendar is saved.